BetterRandomInt is hard to read: its locals are named val, f1, f2 and res, and the result is stored in a temporary before it is returned. Make the function easier to follow so its scaling logic is clear at a glance. It must return exactly the same values for every input.

BetterRandomInt takes a draw from Random.Range over 0 to 1000 and scales it by (max - min + 1) / 1000. It truncates the scaled value to an int, clamps it to the range with Mathf.Min so a draw of exactly 1000 does not go past max, and adds min. The arithmetic is fine. The trouble is the names val, f1, f2 and res, which say nothing about what each one holds, plus a temporary that exists only to be returned. I'll rename them to range, draw and scaledDraw and return the expression directly. The same cleanup of a temp-then-return is also being done for the angular velocity helpers elsewhere.

This is a pure rename with no change in behaviour. The order of operations, the (int) truncation inside Mathf.Min and the outer cast stay exactly as they are, so the clamping at a draw of 1000 and the results for min equal to max do not change. I'm not touching the float math, because that could subtly shift the distribution. A test should check that results stay in min..max, including when the draw is at its top value.